When a customer invoice is added against a delivery, the delivery can be flagged as invoiced even though the invoice row was never saved. This happens, for example, when another user has just taken the same next invoice number. The delivery is then closed with nothing billed, and it cannot be invoiced again. Adding the invoice and flagging the delivery must succeed or fail together. A failed insert should leave the delivery open so it can be retried.

In 增客戶發票_標產品交貨_已發票及解決, the code takes the next InvoiceID from EShare.取下證 and builds one SQL batch. The batch inserts the CustomerInvoice row, then updates the delivery to set InvoiceDone='1' and, conditionally, VarianceClear='1'. It sends the batch through NSQL.寫. The two statements are independent. If the INSERT fails, most likely on a duplicate key because a concurrent session took the same ID between 取下證 and the write, SQL Server by default still runs the UPDATE. The delivery ends up marked as invoiced with no invoice behind it.

The smallest fix is to make the batch itself atomic. I'll prefix it with SET XACT_ABORT ON and BEGIN TRAN, and end it with COMMIT TRAN after the WHERE DeliveryID clause. With XACT_ABORT on, a key violation aborts the batch and rolls back the transaction, so the UPDATE never persists. Another option is a client-side SqlTransaction, but NSQL.寫 takes only a string and its own popup handling. I don't want to change that helper for every caller. Fixing how the ID is allocated is a larger change. This fix keeps the failure honest and does not try to avoid it. I still need to check that NSQL.寫 reports the error rather than swallowing it, and that nothing afterwards assumes EVar.piInvoiceID was written.

The test reproduces the race. A second connection opens a transaction, inserts a CustomerInvoice with the same next ID, and commits after a short delay while our add blocks on it. If the other insert takes the number first, our insert should fail. Whatever the outcome, the test pins one invariant: the delivery's pbInvoiceDone must match whether an invoice actually exists for that delivery per 取證.